The criterion classes in Quavito.Eva.Core.Persistence.Criterions point at the framework exception as Services.Exceptions.Exception, a name that only works because the compiler searches outward from the current namespace until it reaches Quavito. Any type or namespace called Services nearer to this code would take over that lookup, and the build would break or bind to the wrong type. Every throw and catch in this file should name the Quavito exception and its ExceptionType in a way that cannot be captured. Thrown types and messages must stay the same.

Three places in this file use the short form: the "Column not set" check in SetValues, the guard that rejects a criterion used in both a field compare and a value compare, and the catch-and-rethrow that builds the "Invalid value ... Expect type of:" message. C# resolves the leading Services segment by checking each enclosing namespace in turn: Criterions, Persistence, Core, Eva and then Quavito. The code compiles today only because nothing named Services exists before Quavito. Other code is being reworked alongside this, for example with local aliases for Exception, so I want this file to stop depending on that chain.

The simplest choice that cannot be captured is to write the full Quavito.Services.Exceptions prefix everywhere it appears, including inside default(...). Some sibling files use an alias such as Exception = Quavito.Services.Exceptions.Exception instead. Here I would rather not add an alias that reuses the name Exception. This file may probably also use System types or bare Exception elsewhere, and an alias would silently change what those names mean. Full qualification changes nothing else in the file.

The catch clause matters most. If it ever bound to a different Exception type, the conversion failure would skip the rethrow and surface with the wrong message, and the compiler would not flag it. Tests should pin three things. SetValues with no column throws the Quavito exception with InvalidOperation and "Column not set". Combining a field compare with a value compare throws the InvalidOperation exception. A bad value type is rethrown with the default ExceptionType and the "Invalid value" text. Other files in the project that still use the bare Services. prefix probably need the same treatment.